When the shared-links page lists subscriptions and the report subscription listing throws UnauthorizedAccessException, the whole request fails with an unhandled error. It should log the rejection and return a forbidden response, so a user without access gets a clean refusal instead of a server error.

Right now the links action builds the title dictionary, checks CanUseReports, and if reports are allowed calls Subscriptions.List(project, user) directly before returning the "Links" view. Nothing catches an UnauthorizedAccessException from that call, so an access refusal from the subscription store escapes the action as a generic failure. I'll put the subscription fetch and view construction in a try block and catch only UnauthorizedAccessException. In the handler I call LogReportRejection(ex) and return HttpForbiddenResult(). I'm probably reusing how other report paths in this controller handle the same exception, but I still need to confirm that. I'm not catching broader exception types, because other failures should still surface as errors. When reports are disabled, the empty array path stays the same.

A test should make Subscriptions.List throw UnauthorizedAccessException and assert that the action returns a forbidden result and logs the rejection. A second test should check that the normal case still renders "Links" with the rows and subscriptions.